Several comments in the log-path, local-storage and offline-licence code describe behaviour these methods do not have. One says an empty path is returned unchanged, and another says the file is truncated from static configuration. Readers are misled, so the comments should match what the code actually does.

In `GetLogFilePath`, the comment claims only null takes the fallback and an empty string comes back as is. The condition right below it is `!string.IsNullOrEmpty(logFilePath) && Path.IsPathRooted(logFilePath)`. That means an empty or relative path does not return early, and only a non-empty rooted path is returned unchanged. `ClearLocalStorage()` carries a note about truncating from static configuration, but it simply forwards the instance field `_logFilePath` to the overload. `SaveOfflineLicense` has a note about which IO failures get wrapped, and I would rather not assert that without tracing the method. The same kind of stale notes sit in the logging utility and the error handler, so they go at the same time.

Rewriting these notes risks new inaccuracies, so I'm deleting them instead and letting the code speak. A leftover empty `<remarks>` block on `LogFilePath` is harmless. No behaviour changes, so existing tests should pass untouched. The one thing worth pinning is that an empty or relative argument to `GetLogFilePath` is not returned as given.